Looking up an event (or a listing, news item or user) by an ID that does not exist throws an error instead of saying "not found". Callers need a plain null result so they can handle missing records without catching exceptions.

Today GetEtkinlik fetches matching rows with GetEntities<ETKINLIK> and returns etkinlikler[0] with no check. An unknown ID like -1 leaves the array empty, so indexing fails. The catch block then probably turns that into an exception naming the method, because the current test asserts the message contains "GetEtkinlik". A missing record is a normal outcome, not a fault. I'll return null when the array is null or has zero length, and index only otherwise. That keeps the catch for real data-access failures. Adding a Count check or wrapping it at the call site would spread the same concern around.

The ilan, haber and kullanici getters share the same unguarded [0] pattern, so they get the same guard. Callers of these methods probably need a look to make sure they handle null. The test changes from asserting a thrown exception to asserting GetEtkinlik(-1) returns null. Once nothing catches Exception in that file, the System using can go.